The command console lets a script fake a purchase. Calling the store's success report on the menu, setting the RemoveAds or car prefs directly, or telling the ad SDK to hide its ads all unlock paid content without anyone paying. Scripted runs should get this only through a real purchase, and the console should say it refused. Separately, one mistyped command (a bad number, a missing word) currently crashes the whole session. It should print the error and carry on. The console should also reach UI and audio components, such as the volume sliders, and not only scripts.

Today Run splits the line into at most three words and switches on the first one. It handles quit, key, wait, load, pref and show, and hands everything else to Call. Nothing in it is guarded. A line like "Menus PlayLevel x" reaches a parse that throws a FormatException, and that escapes Run and ends the session. "pref" with too few words fails the same way, and so does a one-word unknown command, because the default path indexes w[1]. I want a single try around the whole switch, with the catch passing the exception to Engine.Report. That function is probably what prints it to the output the tests read. Either way Run goes on to the trailing Engine.Frame and returns true, so the next command still runs.

The paid content needs a narrow rule. Call reaches any public method or field by name, and "pref" writes any int pref. So a script can invoke the purchase callbacks, set RemoveAds or Car0 through Car4, or call hideAllAds on the ad SDK. I don't want to hand-copy callback names that can drift. I'd rather build the refused names from the methods declared on IGSSInAppPurchases and IStoreListener, plus hideAllAds. If either interface gains a method, it is refused automatically. That needs the UnityEngine.Purchasing import. PurchaseSuccessful is probably declared on IGSSInAppPurchases, since the test relies on it being refused. The prefs list is fixed: RemoveAds and Car0 to Car4.

In the switch I'll put a guarded "pref" case ahead of the plain one. It prints "refused: only a purchase sets" plus the name and leaves the pref alone. In the default case, a second word found among the report names prints "refused: only the store calls … after a purchase" and skips Call. The match is on method name only, not on which object owns the method. Any object with a method of that name is refused too, which is acceptable for names this specific. Because this check also reads w[1], a one-word command throws there, and the new catch turns that into a printed error.

Call loops over GetComponents<MonoBehaviour>, so an AudioSource can't be touched even though the inspector shows it. Switching to Component widens that to audio, and the summary comment should say so. The sound test then needs no direct C# assignment. It can say "EffectsVolume value 0.3" and "MusicVolume value 0.6" in the script. Slider.value is a property, and the summary speaks only of reading properties. I still need to check that Call actually sets a property given a value, or that test will fail.

With more component types in the loop, the first match by name might now come from a built-in component rather than the script that used to win. For the names these tests use that seems unlikely, but the ordering is worth keeping in mind.

A test should pin several things after Start. Sending the success report for the remove-ads product, setting RemoveAds by pref, and calling hideAllAds must leave the RemoveAds pref at 0 and ConsoliAds not hiding ads. A bad PlayLevel argument must put "FormatException" in the output. After all that, Run must still return true, and a plain read such as "Menus cash" must still print "cash = 10". The existing sound test, moved to slider commands, does not cover the component widening.